The illuminance grid calculation ignores the luminaire's tilt. Whatever tilt is passed in, the grid comes out as if the luminaire hung untilted, so results for tilted luminaires are wrong. A non-zero tilt should change the computed illuminance, while untilted grids should stay exactly as today. This applies to both the parallel and the sequential paths.

Today both loops fill result[x, y] by calling ComputeIlluminance with the coordinates, distance, intensitydistribution, fluxfactor, cplaneoffset and usememory. tilt never reaches that call, so a tilted luminaire gives the same grid as an untilted one. A ComputeIlluminance overload that takes a tilt argument is what should handle this case. I plan to branch on tilt != 0f at each grid point. When the tilt is non-zero, I call the tilt overload. Otherwise I keep the existing call unchanged, so untilted results stay bit-for-bit identical and the cheaper path is kept.

The tilt overload takes no cplaneoffset, so it probably doesn't apply a C-plane offset when the luminaire is tilted. That still needs a look before I rely on it. The same branch has to go into both the Parallel.For path and the plain for loop, or the two modes will disagree. A test should check two things. A zero tilt must reproduce the current grid exactly. A non-zero tilt must give a different grid, and the parallel and sequential runs must agree with each other.